Connecting to a particular MFi accessory does not work. ConnectToDevice takes a device and a protocol, but always opens a session on whichever accessory is connected first, with that accessory's first protocol. Callers also get nothing back, so they cannot use or close the session. It should connect to the requested accessory over the requested protocol and hand the session back.

Today ConnectToDevice ignores both of its arguments. When ConnectedAccessories is non-empty, it builds an EASession from ConnectedAccessories.FirstOrDefault() and that accessory's first ProtocolStrings entry. With two adapters plugged in, or one adapter that lists a different protocol first, it opens the wrong link. The method is also void, so the session it opens and schedules on the main run loop is left unreachable. I'll pass device and protocol straight to the EASession constructor, change the return type to EASession, and return null when no accessories are connected. I'll keep the existing stream opening and scheduling as it is.

Returning the session is better than keeping it in a static field, because the caller decides its lifetime. Callers of ConnectToDevice probably need a look to pick up the return value. A test should plug in two accessories, connect to the second one with its second protocol, and check the session's Accessory and ProtocolString. It should also check that both streams are open, and close them and unplug the accessories afterwards.